The face-recognition collection control still calls its service through the old request identifiers, GetFaceRecogLog for the paged list and DeleteFaceRecogLog for deletes. The member API's request names are being aligned to one consistent set across the client. This screen needs to use those same names so its list and delete calls reach the right operations along with everything else.

Right now the grid load calls IocService.NetworkRequestAsync<IMemberAPI, PagedResultDto<FaceRecogCollectDataEntity>> with NetworkRequestEnum.GetFaceRecogLog. It then reads TotalCount from the result into dataGrid.DataCountTotal for paging. The delete handler sends the selected row's Id with NetworkRequestEnum.DeleteFaceRecogLog. It expects back a CalmebexFaceRecogOutput<bool>. The wider rename touches many member operations: FaceRecogCreate becomes FaceRecogCollect, MEMBER_09 becomes GetExistDatas, ResetMemberPassword becomes MemberResetPassword, and others. The list and delete entries here need the matching names, GetFaceRecogCollectList and FaceRecogDelete.

I only switch the enum members. The generic type arguments, the parameters (geti and rData.Id), and the blocking .Result calls inside the loading callback all stay the same. So paging and the message-then-result handling after a delete do not change. I still need to check that the enum, and whatever maps enum values to IMemberAPI methods, define the new names and no longer depend on the old ones. Otherwise this either fails to compile or sends requests to the wrong endpoint. A test should check that loading the grid fills the rows and total count, and that deleting a row issues the delete request for that row's Id.